ShapeDiagrammaticView does not build, so calculation notes still carry no section picture. The view needs to compile against the old-controls DiagrammaticView base. Newly added shape drawers must still get the view's settings, so the generator can render the section image.

The class is declared inside the EC2.Viewers.DiagrammaticView namespace and derives from a bare DiagrammaticView. In that namespace the simple name probably resolves to the namespace itself, or is ambiguous with another type brought in by usings such as BraveRex.Controls.Viewers. So the base class needs to be written out as BraveRex.OldControls.DiagrammaticView. I can't change this in one partial file alone. Every partial declaration of ShapeDiagrammaticView that names a base has to name the same base. The sibling files also need their member names aligned with that base: Drawers, Duration, ScaleChanged, and readable field names in place of the unclear ones.

In the collection-changed handler, the code calls OfType<ShapeDrawer>() directly on e.NewItems. Elsewhere the drawers are enumerated through Drawers.Values, so NewItems is probably keyed in the same way, and I should go through its Values. The filter still skips non-shape drawers, and an empty set still does nothing. A test should add a ShapeDrawer and a non-shape drawer together, then check that only the ShapeDrawer has ApplyDrawerSettings applied.